When a player tries to equip a weapon of a type they have low mastery in, the item popup shows the veteran alert warning, with the weapon type in its top label. The player cannot get past it, though. Its Apply and Cancel buttons do nothing, so the player can neither confirm nor back out. Confirming should equip the new weapon and put the one in hand back into the bag. Cancelling should dismiss the warning and leave the equipment unchanged.

The host's UI binding table for Ingame_ItemPopup already declares the VeteranAlertPopup node as an Item_VeteranAlertPopup. It also declares its TopLabel and BottomLabel as UILabels and its Alert_BG_Panel/Alert_BG. But Btn_Apply and Btn_Cancel under it get no component declaration and no onClick wiring. The popup can therefore appear, and the test can read the weapon-type name from TopLabel. A press on either button, however, has no collider, tween-button behaviour or handler to reach. I'll give both buttons the same UISprite, ArchTweenButton and BoxCollider2D combination that Btn_Close and the ItemFrameBasic buttons use. Then I'll bind their onClick to methods on the VeteranAlertPopup component, using the same "Path.onClick=Target#Method" form used elsewhere. The cancel handler is apparently spelled OnClickCancle on Item_VeteranAlertPopup. I have to match that exact name rather than "fix" it here, or the binding probably won't resolve. I should double-check the real method names on that class before relying on them.

The other option is to add a separate handler in the host. Routing to the component's own methods keeps the confirm/cancel logic where the popup lives. A test should start from a match with a knife in hand and add item 102 to the inventory. Pressing Equip should show the BLUNT type name in TopLabel and leave the knife equipped. Pressing Btn_Apply should then equip 102, put the knife back in the inventory, and update the bag slots to match. Cancel deserves a look too, to confirm it leaves the equipment untouched.